The ghost orb in pachinko switches its physics layer using the bare numbers 13 and 18 in three places, explained only by "ball" and "ghost" comments. That is hard to read and can drift from the real layer setup. It should refer to these layers by name, with unchanged behaviour.

Right now `GhostOrbPachinko` puts itself on layer 13 in `OnEnable`. While it updates, it moves to layer 18 once `_rigid.velocity.y` goes above .2f and it is not already on the ascent, and it also sets `CanPierce` and the ghost colour. It returns to 13 when the vertical velocity goes negative during the ascent. The only clue to what these numbers mean is the trailing comments. If another pachinko piece needs the same layers, it would have to copy the same magic numbers.

My plan is to refer to the layers through `PACHINKO_COLLISION_LAYER` and `PACHINKO_TRIGGER_LAYER`. I still need to check where they are defined, probably on `PierceBehavior` or nearby shared code, and confirm they hold exactly 13 and 18. I am not switching to a runtime `LayerMask.NameToLayer` lookup, because that swaps a number for a string that can also drift and adds a lookup. The .2f and 0 thresholds stay as they are. A test should check that enabling the orb gives layer 13, rising past .2f gives 18, and falling afterwards gives 13 again.